Several Process calls used by the mobile clients are broken or have no tests. SendSmsRecord answers "OK" with an empty Detail, so a client cannot hand anything to GetSmsRecord to read the notice back. GetMockupExtrSvcItem fails as soon as it reads a row, because the French item name is missing from what it loads. Barcode reading from a base64 picture, and keeping a refused extra-service upload as a text file, work today but nothing guards them. I want these calls fixed where needed and each one covered by a test, so they stay usable for the clients.

Today SendSmsRecord builds its Result and returns it with nothing in Detail, even though it has already worked out a code and a sum. GetSmsRecord takes two arguments, and a client has no way to get them from the send call, so the pair cannot be used together. GetMockupExtrSvcItem shares the row reading with GetExtrSvcItem, and that reading expects OESI_Name_Fr. Its SELECT lists OESI_ID, OESI_Name, OESI_Type and the rest but not OESI_Name_Fr, so it throws on the first row. The summary comment on that method even warns about this.

The fixes are small and belong in the producing code. SendSmsRecord should put outCode and then sum.ToString() into Detail, in that order, because that is the order GetSmsRecord takes them. I could make GetSmsRecord look the record up some other way, but the send call already has these values, so returning them is the least change. For the mockup lookup, I add C.OESI_Name_Fr to the column list rather than making the row reader tolerate a missing column. The shared reader then stays strict, and the warning in the summary can go. The Login path and the IsInFolder separator check are changing alongside this. The separator check probably matters for the refused-upload file landing inside the expected folder, but that still needs a look.

The tests go into this test class and use the existing Db and TestUser helpers. For SMS, I add a record with AddSmsRecord and use its id. I send it through SendSmsRecord with an encrypted "phone,id,12" string and assert Title "OK" and exactly two Detail entries. Then I feed both entries to GetSmsRecord and expect JSON with NoticeType DELIVERY and the NoticeInfo text. For the mockup items, I insert an OrdExtraServicesItem for the user's Cust_ID, deserialize the first Detail as OrdExtrSvcItemObject, and check Oesi_Id and Oesi_Name_Fr. Checking the French name is the part that proves the column is now read.

For barcodes, I build a CODE_128 image of "PRO12345" as a PNG, base64 it, and expect Detail to be exactly that one value. The edge case is bytes that are not an image at all. There the existing message "Cannot found barcode from image." must come back, not an exception.

The refused upload relies on OESD_Data holding 50 characters. A value of 60 digits makes the insert fail, and the call must answer "Error". I then search under the current directory for a file ending in the asset id, an underscore and the order id with ".txt". I assert its contents equal the JSON that was sent. A fresh order id from Db.NewId keeps the search from matching another run's file.